When the server answers a hydration or sync-badge request with 403 Forbidden or 401 Unauthorized, the error response is never closed. This leaks connections, so repeated token refreshes or disabled-hydration replies can exhaust the connection pool and stall later requests. Error responses should be released properly.

In both request methods, the catch block for WebException checks the HttpWebResponse status code. On Forbidden it returns null because file hydration is disabled. On Unauthorized it reloads AccessToken, takes the new daemonAccessToken and retries; in the second method that retry is _GetSyncBadgeChanges. In neither branch is e.Response closed. An HttpWebResponse that is left open keeps its connection tied up until the garbage collector happens to finalize it. The retry after a 401 is the worst case, because the new request may have to wait for a connection slot the old response still holds.

The fix is to call e.Response.Close() at the top of both branches, before the return and before the token reload. I close it in the branches and not in a finally, because the remaining error paths probably rethrow or hand the exception on, and the caller may still want to read the response. I still need to check whether any other branch leaves a response unclosed. A test should drive 401 and 403 replies several times in a row and confirm that later requests do not block.